This file still reads the locator's state through getter-style method calls: get_UMLClass, get_Deleted and get_IsDeletable. The locator and the related code now expose these as properties. The file should use the property form so it stays consistent with the rest of the code and compiles against the property-based members.

In this file, three methods first fetch the locator with GetLocator and check it against null. Each then calls a getter-style method on it: get_UMLClass for the class, get_Deleted for the deleted flag, and get_IsDeletable for deletability. Code nearby is moving to property access. For example, locator.get_UMLClass() becomes locator.UMLClass and get_LoopBack() becomes LoopBack. So these calls probably no longer match how the locator exposes its members. I still need to confirm that Deleted and IsDeletable exist as properties on the locator type.

The fix is to use the properties directly, meaning Tmp.UMLClass, TmpObject.Deleted and TmpObject.IsDeletable. I won't add wrapper methods, because that would keep the old getter style alive. The null checks and else branches stay exactly as they are, so this changes no behaviour. The main check is that the build succeeds. Beyond that, a test of a null locator against a live one should still return the same class, deleted state and deletability.